The test helpers can only simulate a click on controls that lack PerformClick. Tests that also need to simulate hover or mouse-leave, such as checking status-bar tooltip text, carry their own private copy of the same reflection trick. One shared helper should cover all of these events so tests stop duplicating it.

Right now the Helpers module has ClickOn, which looks up Control's non-public instance method OnClick by reflection and invokes it with EventArgs.Empty. InvoiceWindowTests already needs more than clicks. It defines its own private shared Raise that does exactly the same thing but takes the method name, and it uses that for OnMouseLeave on window.LinkJalneNia. That is two copies of one reflection call. I'd rather generalize the shared helper than add sibling helpers like HoverOn and LeaveOn, because every protected On... handler that takes a plain EventArgs works the same way. A name string keeps it to one routine.

The catch is that this only works for handlers whose signature is a single EventArgs. Something like OnMouseDown needs MouseEventArgs and would fail when invoked. The doc comment should say it covers click, hover and leave. I'll move Raise into Helpers, delete the private copy, and change the ClickOn calls in AddTaxMakesTaxAndTotalFollowTheBox to Raise with "OnClick". Other test files probably still call ClickOn and need the same update. The existing click and hover/leave tests should still pass unchanged.